Two display problems in the calibration UI. For the JJF style, the prompt shows the same speed range as the preceding style ("60km/h~8km/h") when it should show its own range, 54km/h~46km/h. Separately, on Mono the data grid column headers show no text at all.

In the switch over igbtParent.PLHP_STYLE, the PLHP_JJF case sends labelItem and panelItem the text "60km/h~8km/h". That is identical to the case just before it, so it was probably copied and never edited. The JJF range should read "54km/h~46km/h". I only change that string and leave the final true argument as it is. The other cases in the switch are not affected.

In the grid setup, RowTemplate.Height is already set to 26, and the comment says SimSun 12 is applied in Load and that Mono skips cell text when the row is too short. The column headers use the same font, so they have the same problem: Mono skips the header text when the header is too short. I will set ColumnHeadersHeight to 30 explicitly, just after the row height. This follows the same approach as the row height rather than turning on auto-sizing, which may not behave the same on Mono. A manual check on Mono should confirm that the header captions appear and that the JJF prompt reads 54km/h~46km/h.